Two department-out approvals submitted at nearly the same moment can both start processing. The present guard against concurrent approvals checks a shared flag and sets it as two separate steps, so both requests can pass the check. Only one approval should run at a time, and any other request should get the "locked" Audit page, so stock and audit state are not changed twice at once.

The POST audit action reads the static WebApiApplication.ReviewLock. If the flag is set, it redirects to Audit with locked=true. Otherwise it goes on, declares `result`, sets ReviewLock to true and enters a try whose finally clears the flag. The read and the write are separate and unsynchronized, and there is even a statement between them. Two request threads can therefore both see false and both set true, and both approvals then run. That is a check-then-act race.

I'll add a private static readonly lock object to the controller and do the test-and-set inside one lock block. The work itself stays outside the lock, so the long audit does not hold the monitor, and the finally still clears the flag. I won't lock around the entire approval: keeping the flag preserves the redirect-with-locked behavior instead of making the second request wait. The lock object lives in this controller only. Any other code that sets ReviewLock probably needs the same object, and that still needs a look. A test should fire concurrent POSTs and assert that exactly one proceeds while the rest get the locked redirect, and that the flag is clear afterward, including after an exception.